The lobby can be driven from a command-line host, but its text commands have no test. I want coverage showing that waiting, showing the screen, clicking a named button and pressing a key all drive the lobby. It should also show that an unknown name is reported rather than silently ignored, and that quitting ends the session cleanly.

Only this test file changes, so the host is treated as already working. LobbyHost.Start boots the lobby, and LobbyHost.Execute takes one text command and returns whether the loop should keep going. The existing StartTests check lobby state directly but never go through the command path. I add one fact that resets TestWorld, starts the host and sends a realistic sequence: "wait 1", "show", "click Nothing", "click DailyBonusButton", "key Escape" and "quit". Every command should return true except "quit", which returns false. The host writes its feedback to standard output, so I swap Console.Out for a StringWriter. I restore the original writer in a finally block so that a failed assertion does not leave other tests writing into a dead buffer.

The checks are chosen to show that real work happened. The captured output must contain the exact message "Unknown command or name: click Nothing". It must also contain the dump line for CreditText showing 2,000, probably the starting balance after the wait. TestWorld must have logged collectDailyBonus and session_end, and Application.QuitCalled must be true. That last check confirms that quitting goes through the normal shutdown rather than just breaking out of the loop.